Saving on the MigSettings tab does nothing today. Settings that are added, edited or removed in the grid are never written to MIG_SETTINGS, so the changes are lost. Saving should persist all of them in one go, and a removed setting should be deleted only when the save succeeds.

To track settings rows I want to reuse the existing RecordStatus values, but their names read awkwardly next to the settings code. I am renaming NewlyAdded to New and ToDelete to Deleted. Every consumer has to follow the rename, or the project will not build. In this file, the save loop over MigSecRulesConditionColl picks sqlQueryInsert for NewlyAdded rows and sqlQueryUpdate for Modified rows. Other rows produce no command, as the comment says. Here only the enum member and the comment wording change, and the loop's behaviour stays the same. The mapping-rules delete check moves from ToDelete to Deleted in the same way. I still need to search the rest of the project for remaining uses of the old names.

I am deliberately not copying the settings approach here. The settings save updates every row that is neither New nor Deleted, but this loop keeps skipping unmodified conditions. A test should pin down that a New condition runs the insert, a Modified one runs the update, and any other status issues nothing.